Every UI test class carries its own copies of the same small helpers: a localisation shortcut, "tap the button holding this label", "tap the last view with this text", and ad-hoc "tap the view that matches this predicate" built from raw index arithmetic. The copies have drifted in how they find the target and in what they report when it is missing. These helpers should be defined once, behave the same everywhere and fail with a clear message. Separately, the translation test compares the shown translation only with itself, so it passes whatever text the app produces.

Right now this class defines its own `L` wrapper around `LANG.getString` and a `Press` that finds the last `TextView` with the given text, asserts it exists (listing the screen's texts if not), then walks up parents until it reaches a clickable view or the `MyButton` whose `ForAddViews` is that view, and taps it by index. Other classes have a near twin: `TapRow` assumes the label's direct parent is the row's `ForAddViews`, and `TapLast` taps the last matching text with no check at all. Predicate taps like `Group`, the `Switch` toggle and the progress-list icon build `"tap " + Index(...)` by hand, and another class does the same with a bare `FindIndex + 1`, which turns a missing view into a tap on index 0 instead of a readable failure.

I'll keep one implementation of each in the shared test base: `L`, `Press`, a predicate tap that asserts a match and then taps it, and a way to tap the last occurrence of a text through the existing `Tap`. `Press` becomes the one row helper because its parent walk covers both a label sitting directly in `ForAddViews` and a label nested deeper, so `TapRow` callers can move to it without losing cases. In this class `Group`, the switch tap and the `zumi` icon tap then call the predicate helper. `Index` stays here for now because other code in this class probably still uses it; I need to check before removing it.

Edge cases: `Press` matches the last text on screen, meaning the newest page, and the other class's settings and language rows depend on that. The predicate helper has to keep the current first-match behaviour so the group and notification taps still hit the same views. The base-class helpers must report what the screen shows when nothing matches, as `Press` does today.

In the translation test I'll assert the concrete outcome: the `MyTextView` shows "I like apple" and the last record is "speak en_US: I like apple". That needs a look at the test data so the fake translation answers 我喜欢苹果 with exactly that text. The existing tests are the check. Every test that used the removed helpers should still pass unchanged in intent, and a deliberately wrong label should fail with the screen listing rather than a stray tap.